The printer encoder association dialog has three faults. When the registry key it reads has exactly one subkey, that subkey is skipped. Encoder validation accepts the wrong list entries: one entry inside the valid range is accepted when it should be refused, and an entry outside the range is accepted too. In the saved Custom.enc, the Track2 encoding font is written unquoted, unlike the other Track2 string values. A single installed entry should appear, only real encoder entries should pass validation, and the font value should be written quoted.

Three separate problems sit in this dialog. First, the registry enumeration reads `GetSubKeyNames` and only walks the result when `Length > 1`. A key with exactly one subkey is therefore treated as if it had none. The loop already handles any length, so the fix is to enter it for `Length > 0`. The null check stays as it is.

Second, the encoder check. Today input counts as valid when a printer is selected and `listBox_Encoders.SelectedIndex` is between 2 and 8, or equals 10. The "Please select encoder" branch fires for indices below 2, above 8, or equal to 9. The `== 9` test adds nothing, because 9 is already above 8. Index 10 passes the first test, so it never reaches that branch. Index 7 is inside the range and is accepted, but it probably is not a usable encoder entry. I want one rule, used in both places: valid means 2 through 8, excluding 7. The error branch then has to be the exact complement, which is below 2, above 8, or equal to 7. Keeping the two conditions mirrored matters, because each index then gets either accepted or the message, never some third path. A test should select each index from 0 up past 10 with a printer chosen, and check acceptance only for 2–6 and 8. It should also check the no-printer message separately.

Third, the Custom.enc writer puts `Track2StartString` and `Track2EndString` in double quotes but writes `Track2EncodingFont` bare. A font name containing spaces would probably be read back wrong. I'll quote it the same way. The code that reads the file back should still be checked to make sure it strips the quotes.